In WriteXML of the OEM settings class, the local that holds the settings read from the existing file has an unclear name, `earuoemSettingsXml`, which hides what it is for. Give it a name that says it holds the previous contents, restored if the new write fails its read-back, so the fallback logic is easier to follow.

WriteXML first checks whether the target file exists. If it does, it reads the file with ReadXML and keeps the result only when that read returns no error. It then clears the read-only flag, which overwrites the error. After writing, it reads the file back. If that read-back fails, the kept object is written again and false is returned. The local holding that object is called earuoemSettingsXml, which is nearly the type name and says nothing about its role. A reader has to trace the whole method to see that it is the copy restored on failure.

I rename it to previousSettings and leave the logic alone. The naming matches the parallel WriteXML in the other XML class, which gets previousOEM and writtenOEM in the same cleanup. This is a pure rename inside one method, so behaviour does not change. The compiler catches any missed reference, and a test only needs to pin down that a failed read-back still restores the earlier file.